The handlers for the Settings and Machine Configuration forms' SettingsSaving and SettingsSaved events are attached in two places: once at startup, and again after the autogen dialog closes and devices are restarted. The two copies of this wiring can drift apart. I want it kept in one place so both paths always attach the same handlers and a future change only has to be made once.

Today the constructor attaches OnSettingsFormSaved and OnSettingsFormSaving to both Program.SettingsForm and Program.MachConfigForm. Later, after the autogen dialog's ShowDialog returns, the same four subscriptions are written out again just before AutoStartDevices. The second copy exists probably because DisposeAllDevices detaches these handlers, so they have to be put back before devices start again. I should check that in DisposeAllDevices. The two blocks match now, but nothing ties them together. I plan to move the four subscriptions into one private helper, SubscribeSettingsForms, in the delegate handlers region, and call it from both places. At the restart site I'll add a short comment saying why the call is there.

I'm not adding an unsubscribe at the top of the helper. If DisposeAllDevices does remove the handlers, that would change nothing; if it doesn't, it would change current behaviour, so I'll leave the order and count of subscriptions as they are. A useful test would open and close the autogen path and then save settings once. It should check that each handler runs exactly once per save, which would catch a missing or doubled subscription.